Game events that are serialized to JSON can come out invalid. This happens when a string field value or a field key contains a backslash, a control character such as a newline, or a quote that is already preceded by a backslash. Every event should serialize to well-formed JSON whatever characters its keys and values hold.

At present EscapeQuote uses a regex that matches a double quote only when it is not preceded by a backslash, and it replaces that quote with an escaped quote. Backslashes pass through untouched, so a value ending in a backslash escapes the closing quote. A quote that is already preceded by a backslash is skipped, which leaves it unescaped. Raw control characters such as newlines or tabs are also copied verbatim, and JSON does not allow those inside strings. Keys are appended in ToJson without any escaping.

I'm changing the regex to match a quote, a backslash, or any character from \u0000 to \u001f. A match evaluator then prefixes a backslash for the quote and the backslash cases, and writes a \u escape with four lowercase hex digits for the control characters. I'm choosing the \u form for every control character over short forms like \n because it keeps one code path, and it is still valid JSON. Keys go through EscapeQuote too. Tests should check that a backslash, a trailing backslash, a quote preceded by a backslash, a newline, and a NUL all yield parseable JSON that round-trips.